In the V4_13 receiver, a connection-result notification raised while reception is starting up is lost. Capture begins before anything listens to the main manager's event. Such early results should reach the application too, the same way the other receiver versions are being brought in line.

Right now StartReceiveEventControl(bool isCreateCache) in the V4_13 receiver calls m_Main.StartReceiveEventControl(isCreateCache) first. Only after that does it attach OnEventNotifyConnectionResultInfo to m_Main.EventNotifyConnectionResultInfo. Anything m_Main raises between starting capture and the subscription has no handler, so it never gets forwarded. The header comment even says so. That gap is the cause. The same start-then-subscribe order appears in the V4_10 through V5_6 receivers, and they are getting the same reorder.

The fix is to subscribe first and then start capture, and to update the comment so it says start-up events are forwarded. I'm not adding any buffering or replay of missed events, because the ordering fix is simpler and matches the sibling versions. The trace call stays first. One edge case is left alone: each call still adds another handler, so starting twice without a stop still forwards every notice twice. A test should raise a connection result synchronously during m_Main's start and assert that the receiver forwards it.